When the loading screen frees unused GUI textures, a texture named "mapbuttonsatlas" can be unloaded even though a visible material still uses it. This happens once the scan has found "guimaterial" first, which leaves map buttons without their texture. Each texture should be unloaded only when no non-hidden material actually uses it. The fade-alpha documentation also gives a wrong example value and needs correcting.

In `Loading`, the cleanup walks every object returned by `FindObjectsOfTypeIncludingAssets` and sets `isGUIMaterialInScene` or `isMapButtonsAtlasInScene` when a material's `_MainTex` is named "guimaterial" or "mapbuttonsatlas". Each match ends in a `break`, so the loop stops at the first hit. If "guimaterial" turns up first, `isMapButtonsAtlasInScene` stays false and the atlas is unloaded while it is still in use. The reverse can happen too. The existing comment even describes this behaviour. I could use a single early exit once both flags are true, but this list is scanned only once during loading, so I will simply drop both `break`s and let every material be checked for both names. I will also rewrite the comment to say that. Materials skipped earlier in the loop body, the hidden ones, are not affected. A test should set up a scene where the guimaterial user comes before a mapbuttonsatlas user and check that neither texture is unloaded. It should also check that each texture is still unloaded when nothing uses it.

Separately, the `CalculateFadeAlpha` summary says that at 1.7 the alpha falls to 0.4. By its own numbers (di = 3, dt = 0.2, falling over a 0.5 fadeTime) the value should be 0.6. I will fix the comment, and I still need to confirm that against the method body.